Pasting an action in the script editor when no node is selected in the tree fails instead of doing anything useful. With nothing selected, a paste should append the copied action at the end of the script's top level. Users then get a sensible result rather than an error.

The paste handler puts the cloned tree node (clonen) and the cloned action (cloana) right after the selected node. It reads treeView.SelectedNode.Parent and SelectedNode.Index, then calls SelectedAction.ParentAction.InsertChild at that index. When nothing is selected, SelectedNode is null, so the first dereference throws. Paste never gets to an insertion point. The natural fallback with no selection is the end of the top level, which is treeView.Nodes on the view side and Script.RootAction on the model side. I'll use Add and AddChild there so the tree and the action list stay parallel.

I'm branching on SelectedNode only. The existing path still trusts that SelectedAction and its ParentAction match the selected node, so I'm leaving that path unchanged. UpdateTreeView and making cloana the selected action run the same in both branches. A test should paste with an empty selection and check that the action ends up last under RootAction and is selected. A second test should confirm the selected-node path still inserts at Index+1.